Editing an existing reward record overwrites its creation time and creator with the current time and user, so the original audit info is lost. Also, loading the edit form with a null key fails. Creation info should be set only when a record is new.

Right now the save action always assigns Sys_CreateTime = DateTime.Now and Sys_Creater = CurrentUserId, whether KeyValue refers to an existing PReward or is empty for a new one. Every update therefore rewrites who created the record and when. The fix is to guard those two assignments with a check that KeyValue is null or empty, so only inserts stamp them. Other fields such as IDN, StartFlowFlag and IsFlowEnd are still set on every save, which I leave alone. Whether the entity on edit is loaded from the store, and so keeps its stored values, still needs a look.

EntityJson has a related gap. It compares KeyValue to "" only, so a null KeyValue reaches Guid.Parse and throws. Switching to string.IsNullOrEmpty covers both cases. Tests should check that an update keeps the original creator and time, that an insert sets them, and that EntityJson with a null key returns no entity instead of throwing.